The route UI code is full of leftover clutter that makes it harder to read. Examples are throwaway locals like `num`, a `defList` that only shadows the field, and an unused checkbox and `CheckboxImage` lookup in `Populate`. Clean these up across the mod without changing any behaviour, so future edits are easier.

In the config-string builder, `info.tier` is cast to `int` into a local `num` and then interpolated. I can put the cast straight into the interpolation and get the same `name=sign=tier` text. In `Populate`, `var defList = this.defList;` only shadows the field. Further down, `checkbox` is set to null, then reassigned to `rc.checkboxStates[0]`, and then used only to `Find` "Checkbox/CheckboxImage" into `image`. From what I can see, nothing reads `image` afterwards, but I'll check the rest of the method to be sure. Dropping that lookup also removes the indexing into `checkboxStates`, so if that array were ever empty the method would no longer throw there.

The same kind of tidy-up applies elsewhere. In the HUD setup, uses of `hudRef` become `self`, and in the portal code `portalCenterTransform.transform` becomes plain `.Find`. The empty `mergedString` prefix goes. A redundant `(bool)` cast on `!Run.instance` goes, and so do debug locals that are assigned twice. One catch is `global::SamplePlugin`. Shortening it is only correct if nothing inside `RiskOfRoutes` is named `SamplePlugin`, so that needs a look. A test should confirm that the serialized config string and the populated rows come out the same as before.